In pvgMajTypeSchemaComptable, a batch of accounting-scheme type entries runs in one transaction. Today an exception on a later entry can still commit that transaction: the commit-or-rollback decision reads the last OR_BOOLEEN value, and an exception leaves that value as the last successful write set it. The caller then gets the first entry's success result rather than the error, and an empty request fails on vValeurRetour[0]. The wanted outcome is that any exception rolls back the whole batch and the caller receives the error item. An empty request should return null instead of failing.

Right now the method loops over Objets, copies each entry into a business object and calls pvgMiseajour inside one transaction. Each call's outcome lands in objetRetour.OR_BOOLEEN, and the finally block passes !objetRetour.OR_BOOLEEN to clsDonnee.pvgTerminerTransaction. The SqlException and general catches only append an error item to vValeurRetour. They do not touch the flag. So if the first entry succeeds and the second throws, the flag still holds the first success, the whole batch is committed, and vValeurRetour[0] is the success entry while the error sits unseen behind it. If Objets is empty and nothing else adds an item, indexing [0] throws outside the try.

The fix is to set objetRetour.OR_BOOLEEN to false and clear vValeurRetour in both catches, before the error item is appended. The finally block then always rolls back after an exception, and the first item in the list is the error, which matches what was rolled back. I could instead track a separate failure flag or search the list for an error. Clearing is simpler and keeps the existing "return first item" contract. The same pattern is going into the sibling Maj methods, so I should keep them consistent. The return becomes a Count check that gives null on an empty list. The summary and the comments about the finally block need updating to say exceptions force a rollback.

Tests should cover three cases. First, a batch where a later entry throws: expect a rollback, meaning nothing persisted, and a returned item with SL_RESULTAT "FALSE". Second, an empty list: expect null and no exception. Third, a clean multi-entry batch: expect a commit with the first entry returned. I should also check how the validation path before the try sets its result, so that it still returns its error item as before.